In the B20110 slip-detail form, clicking Btn_Update on a status-3 slip has two faults. First, a memo typed into the header memo cell (Txt_Teikiyou2 on Tbl_Header2) is not reliably saved as the slip's 発注メモ in 実績ヘダー. Second, a shipment quantity can be confirmed even when it is empty, zero or larger than the ordered quantity. The memo the user types should be stored and shown again after the update. A bad shipment quantity should be refused with an error message, before the confirmation question and before anything is written. That stops bad shipment data from reaching 実績明細.

Today the Btn_Update handler in frmMain logs the push, ends editing on Tbl_Meisai and bails out if mMainModel or its MeisaiList is missing. Then it asks the rQ1001 confirmation question. It never ends editing on Tbl_Header2, so a memo still in the editing control is not committed to the cell. Nothing copies the header memo into the model before saving, so whatever mMainModel.Memo held on load is probably what gets written back. The handler also does no validation of the shipment quantities before the question, so an over-quantity shipment goes straight through to the update.

The fix stays in the handler. I end the edit on Tbl_Header2 too. I assign mMainModel.Memo from Tbl_Header2(0, "Txt_Teikiyou2").Value, converting with Convert.ToString so a null cell becomes an empty string rather than throwing. For the quantities I chain the existing OBDATEC clsMultirowUtil checks on Tbl_Meisai: CheckNullBindingSource, CheckOverZeroBindingSource, then CheckBigSmallBindingSource. Each check runs only if the previous one returned nothing, so the user sees one message. If any check returns text, I show it and exit before the question. That means a refusal never asks for confirmation and never touches the database. Reusing these helpers seems better than hand-writing comparisons, since they probably read the cells' own required, minimum and range settings. Whether Txt_Suryo2 is really set up that way still needs a check.

I leave the order as it is: memo capture first, then validation, then the question. The memo assignment only changes the model in memory, so it does no harm when validation then refuses.

The tests pin this down through the UI. A helper opens slip D0001 at status 3, puts a cell into edit mode and types a value. The first test seeds 旧メモ, types 新メモ and accepts the dialogs. It asserts that the last message starts with rI1001, that 実績ヘダー now holds 新メモ, and that the header cell shows 新メモ after the reload. The second test types 11 into Txt_Suryo2. It asserts that exactly one rE1504 message appears, that no question was asked, and that 出荷数量 for line 1 is still NULL. This assumes the seeded order quantity is below 11.